The hand-maintained protobuf serializer code in ProtocolSeralizer is cluttered with pointless local aliases. Inside the repeated-field read loops, each list is copied into a throwaway variable before Add is called on it. After a nested message is read, the result is copied into a second variable before the null check and assignment. Some write loops also re-alias a list that is already held in a local. This makes the code harder to read and review. I want these redundant copies gone across the serializer partials, with wire behaviour and merge semantics left exactly as they are.

The serializer reads repeated message fields with the same loop in many places. It records the field number, then repeats a block until TryReadFieldHeader no longer matches that number. The block starts a sub-item, reads a fresh element by passing a default or null target, ends the sub-item and adds the element to the list. Before each Add, the loop copies the list into a new local (target, list2, obj, list4 and so on) and calls Add on that copy. The copy refers to the same List instance, so it does nothing except add a name.

The single nested fields follow a similar pattern. For dir and pos on MapPointData, fashion on CharFashionData and equipData on EquipData, the code reads into the current value, ends the sub-item, and then copies the result into a second variable. It checks that copy for null and assigns it back to the instance. The result variable already holds the value, so the copy is pure noise. The write paths for awardList and the BBRankData list do the same thing: they take the field into a local, null-check it, and then alias it again as list or items before iterating by index.

My plan is to delete the alias in each case and use the original local directly. In the read loops, Add goes to skills, passives, attacks, halos, list, fashionList, playerList and the rest. In the nested reads, the null check and assignment use readDir, readPos, readFashion, mapPointData or message. In the writers, Count and the indexer go to awardList or list. I considered a larger cleanup, such as pulling the repeated do/while into a generic helper. That would change the structure of every read method and take the code further from the shape a generated serializer normally has. That is harder to diff against a future regeneration. A rename-level edit keeps each method recognisable and is trivially reviewable.

The behaviour I have to preserve is subtle, and the comments already describe it. List elements are always read into a new object with default(T), and never merged into an earlier element. A null result from a nested read leaves the old field value in place. The do/while reads the first element unconditionally, and the field that stops the loop is left for the outer loop. None of that changes, because I only rename references to the same object. I must not touch the argument passed to Read, the continue statements, or the order of StartSubItem and EndSubItem. I also need to check for a name clash: the block-scoped target or list2 must not leave an outer variable shadowed or mistyped. In the BBRankData writer, the outer local is already called list, so using it directly is fine.

The same pattern runs through the other ProtocolSeralizer partials, covering mail item lists, MailBasicData lists, DistSelectData, the admin item, equip and hero lists, and the player and fashion lists. Those should get the identical treatment so the partials stay consistent. Other partial files probably carry more instances, and they still need a look.

For tests, a round-trip over representative messages is what matters. It should cover a hero with several skills, passives, attacks and halos, an award list, and a rank list. The bytes written and the objects read back should match what they were before. The test should also pin down two cases. First, a nested dir or pos that reads back null must keep the existing value. Second, repeated elements must be separate instances rather than one merged object.